When saving a return ticket built from an abnormal return record fails, the record is still marked as finished. It is saved with the error and never retried. A failed save should leave the record eligible, so the ticket is pulled and processed again.

Right now the code sets _abnormalReturnTicketInfo.AbnormalState to AbnormalTicketState.End before ticketRepository.AddTicket runs. If AddTicket returns false, the code records the localized "save failed" message in ErrorMessage. It then persists the record through SaveAbnormalReturnTicketInfos with the state still at End. The existing comment even says the ticket is not retried. So one transient save failure permanently drops the return.

The simplest fix is to capture the state before overwriting it with End. In the failure branch I restore that state before persisting, and keep the error message so the failure stays visible. I'd rather not move the End assignment to after the save. Code between the assignment and AddTicket may depend on the in-memory state, and that needs a look before I rely on it.

The fetch side probably selects records by their non-End states. I still need to confirm a restored record is really pulled again, and that repeated failures don't create duplicate tickets. A test should force AddTicket to fail. It should then assert the persisted record keeps its prior state and carries the error message.